The test fixture always caches Harbour Lights (80101) before the app starts, so no test covers a series that is subscribed in the roaming settings but missing from the local cache. That is what a user sees after roaming settings sync to a new device. The shared session should start in that state so the app's behaviour for it is exercised.

Right now `Prepared` starts the TVDB service, makes a fresh app data folder, and runs `new TVDB().Update(new SeriesModel(80101))` so 80101 is cached. It caches 80102 too when `both` is set, then writes the roaming container "80101" with "801011" set to true. Every session therefore opens with the subscribed series already present locally. The case where roaming data arrives without the cache, as on a second device, never gets run. I'll drop the 80101 cache update and keep the roaming container write and the optional 80102 cache. I prefer that to adding another flag to `Prepared`, because the sharper scenario should be the default one. I'll also update the doc comments on `AppSession` and `Prepared` to match.

The tests built on this session probably assume 80101's data is already on disk, so each needs a look. A test should check that the app still lists 80101 as subscribed, fetches and caches it, and keeps 801011 marked watched from the roaming value. When `both` is false, the folder then has no series cached at all, which is another state to check.